The gain adjustment module still refers to region, navigation and menu identifiers by their old UICommon names. It must follow the reorganised naming in the shared libraries so that it compiles again and its chart views and mute-icon child regions keep registering under the right names.

GainChartsView exposes its child regions through the Regions property. That property builds a new list on every read, holding the left and right mute-icon region names. Today it reads them from CyveZo.Fuse2.UICommon.RegionContentNames by fully qualified name. The shared naming now appears to be grouped by feature area. Fitting-related region names probably live on FittingNames, so the two mute-icon entries should come from FittingNames.IconMuteLeftRegionInGainChart and FittingNames.IconMuteRightRegionInGainChart. I'll add a using for CyveZo.Fuse2.UICommon to keep the line short and not spell out the namespace.

This view must stay consistent with the module, because the module registers GainChartsView into FittingNames.Charts, TextBasedWizardNames.Charts and AdvancedFeaturesRegionNames.Charts. It also changes its navigation chain and the view model's enum and menu names. I'd keep the list rebuilt per read as it is now, so nothing else changes. I still need to check that FittingNames sits in the UICommon namespace, and that the XAML declares regions with the same strings. A test should check that Regions returns exactly those two names, in left-then-right order.